The ApplyChanges merge hook on the payload result classes is going away, and ScoresManager's score result still overrides it, so the scores code stops building. Scores should keep working without that hook. ScoresManager and its result type should also accept members declared in other source files, like the base payload class now does.

Today GetScoresCompletedEventArgs overrides ApplyChanges from BasePayloadCompletedEventArgs<SportType>. The override only copies NewOrModifiedItems from modifyInfo and ignores Cart and GcCollect. The base virtual is being removed, and so is the SportTypePayloadCompletedEventArgs override. An override with no base to override will not compile, so this override has to go too. Keeping it as a plain method would leave a separate merge path that nothing else follows, so I drop it rather than rework it. Any caller that relied on scores merging NewOrModifiedItems through ApplyChanges still needs a look and has to be updated.

I also mark ScoresManager and GetScoresCompletedEventArgs as partial. This matches the base class, which is becoming partial and gains a constructor taking a reply dictionary, timings and an exception. Other parts of these types can then probably sit in separate files. The DateItemShortComparer and DateItemDateTimeEqualityComparer aliases are probably unused here, so I remove them and confirm the file still compiles. A test should check that GetLiveScoresTaskAsync still returns its items and HttpModifyDate as before.